Druk's change notifications don't reliably reach the views bound to a form. The class implements INotifyPropertyChanged, but its shared notifier doesn't read from the PropertyChanged event that subscribers attach to. Changing a form property such as the page list or the print options should update bound views.

Right now OnPropertyChanged copies a member named Wlia9GN5R into a local handler and invokes it. It is unclear what that member is. Subscribers attach through INotifyPropertyChanged, so they go on the PropertyChanged event, and that is what the helper should read. I'll point the handler at PropertyChanged and keep the copy-to-local-then-null-check pattern, so an unsubscribe between the check and the call can't throw. I could instead keep a separate backing delegate and forward the event into it, but that gives two sources of truth for one event.

Several setters in the other partial files call RaisePropertyChanged. I'll route them through OnPropertyChanged(this, name) so there is one path, and align the backing-field names the accessors use. The using directives this file no longer needs can go, but I'll rebuild to confirm nothing here still depends on those namespaces.

A test should subscribe to PropertyChanged and check these cases:
- Setting PokazSumatorWDruku to a new value raises exactly one event with that property name.
- Setting it to the same value raises none.
- Assigning Strony raises an event even when it is the same list.